The web API still exposes several leftover endpoints that no client needs: the "TWS_Test" echo, "TWS_KeepAlive", and "TWS_GetFile", which returns the contents of a file under the data folder. They widen the surface we have to maintain and document. These endpoints should be gone. The test suite should stop depending on them while still covering login, token and API-key behaviour as it does today.

Today `LoginAndTokens` opens by posting to `TWS_Test?username=x` and expects `"test"`, then to `TWS_KeepAlive` and expects `"ok"`. It also checks that `TWS_GetMyToken` with a wrong password returns `"null"`. At the end it creates a `files` directory under `CContext.DataPath`, writes `file1`, and checks that `TWS_GetFile?guid=file1` returns the base64 of "content". Once the endpoints are removed, those calls can no longer succeed. The surrounding assertions on auto-connect infos, login, `TWS_GetMyToken2` with an API key, and `TWS_GenerateUserPassword` still describe behaviour we keep, so they stay.

The wrong-password `TWS_GetMyToken` check can go as well. The later check that `TWS_GetMyToken` with the old password returns `"null"` already covers the failure path. I considered replacing the removed calls with assertions that they now fail or return not-found. I decided against that because it would tie the tests to routing details rather than to behaviour anyone relies on. The file setup exists only to feed `TWS_GetFile`, so it goes with it.

Other tests used the same probes. In particular, the video-conference HTTPS check called `TWS_Test` only to prove the TLS endpoint answers. It needs a real call, such as adding a room and then asking `TWS_IsOpenRoom`, so it still proves the HTTPS path works without the echo endpoint.